A bounds-checker box stores every incoming value, even when it is not primed. When two port tests read the same method, the second reply overwrites the first box's value, so a box can show a value it never judged. Each box should keep showing the value it judged.

Right now the Parameter setter assigns _parameter unconditionally and only then checks Prime. The assignment is the problem. The result and the legend come from TestState, which is set only while primed. The stored value, though, follows whatever message reaches the box. Two tests can read the same device method, method 31 in the port tests. The reply meant for one primed box then also lands in the other, unprimed one. That box still shows its earlier colour but now carries the other test's number. I'll move the assignment inside the Prime branch, so an unprimed value is simply dropped. I'll also note this behaviour in the class summary.

This breaks the existing routing test. It sends a message to an unprimed checker and expects its value to stick. That test needs to prime the checker first. It should also show that a message for another method leaves the value alone. I also want the panel run to assert that each port box keeps its own value, 5 and 10.